Reconnecting to the instrument is unreliable. If the connect task ID arrives quickly, the wait for it can miss it or hang, and each new connect adds another 100 ms RTD poll handler. Reconnects should behave exactly like a first connect, with only one poll running.

Right now the connect path calls dev.ConnectFunc(delObj), which returns 0 when the task is accepted. The task ID comes back later through taskDelegateMethod. Only after that, when connectTaskIdReceived is still false, does it call ResetAPITaskID() and then WaitForAPITaskID. If the callback fires between ConnectFunc returning and the reset, the reset probably wipes the ID that just arrived, and the wait then has nothing to see. The flag is also never cleared before the call here, so a stale true from an earlier connect can skip the wait entirely. I'll clear connectTaskIdReceived and reset the task ID before calling ConnectFunc, so anything the callback records belongs to this attempt.

Second problem: every successful connect does rtdTimer.Elapsed += OnRTDTimedEvent on the same timer, so handlers pile up across reconnects. I'll dispose the old timer and create a fresh one before wiring it. That's simpler than tracking whether the handler is already attached, and it also stops any poll still running. I still need to check that disconnect and other code don't hold a reference to the old timer. A test should connect twice and assert OnRTDTimedEvent runs once per tick. It should also check that a task ID delivered synchronously during ConnectFunc is not lost.